The in-game "spawn" and "give" commands on the test host accept extra trailing arguments and quietly ignore them, so a typo such as "spawn Boar 3 x" still runs. They should accept only a name and an optional count, and reject anything else. Also, calling Start a second time should not keep creatures tracked from an earlier session.

Right now the "spawn" and "give" cases use the guard args.Length >= 1 && (args.Length == 1 || int.TryParse(args[1], out number)). Once there are two or more arguments, only args[1] is parsed, and anything after it is never looked at. I want the argument count to be exact. The new guard is args.Length == 1 || args.Length == 2 && int.TryParse(...), which relies on && binding tighter than ||. Zero arguments still fails, because neither branch matches. Three or more arguments now fall through the switch. I expect that ends in the same usage result the other bad inputs get, but I still need to check the default path. I'm leaving "damage" alone here.

Separately, the creatures list is indexed by the 1-based number that "damage" uses. Start never resets that list, so starting the Host again would keep stale entries and shift the indices. Clearing it at the top of Start fixes that. Tests should check three things: a three-argument spawn or give is rejected, the one- and two-argument forms still work, and numbering starts at 1 again after a restart.